The MCX-SX figure in the site header reads the wrong index. The header pulls it from index 103, which is the NCDEX agri index, so users see the wrong number next to the MCX-SX link. The header should show the MCX-SX index's own value (index 40) whenever MSX is turned on. Also, the header's password-settings prompt can fail to appear even when the session flag says "false", because the check depends on how that value was stored. Tests should cover the MCX-SX cell when MSX is enabled, and should still confirm it is hidden for the diet product.

In the header control, the MSX branch styles tdMSX and then calls AddIndex("MCXSX", 103, ref lbtnMSX, ref tdMSX1). Code 103 is the one the existing test seeds for the NCDEX AGRI entry (700 across the board). So when MSX is on, the MCX-SX cell would show the agri value. The fix is to pass 40, the MCX-SX index code. Nearby, the password-settings check compares Session["PwdSettings"] == (object)"false". That is a reference comparison between object and string. It only succeeds when the stored string happens to be the same interned instance, so a "false" built at runtime would never match. Comparing Convert.ToString(Session["PwdSettings"]) with "false" by value is the honest check, and it also handles null cleanly.

The header test never exercised MSX. It signed in with the shared Markets query string, which evidently includes MSXSPT=OFF, and then only asserted that Header1_tdMSX was absent. To cover the real path, I want SignIn to take an optional markets string that defaults to Markets. That way every other caller stays unchanged, and this one scenario can swap MSXSPT=OFF for MSXSPT=ON. I prefer that to editing the shared constant, which would change what every other test sees.

For the data, I add an IndexInfo row for code 40 with 1234 in every column. With code 40 it should render "12.34 ( 0.00 )". Because the value differs from the 103 row, the assertion tells the two apart: a stale 103 mapping would print 7.00 instead. I assert on the tdMSX1 cell markup, including its style attribute (border-style:None, border-bottom Solid 1px, text-align right). That style comes from AddIndex rather than the tdMSX styling above it, so the expected string probably needs checking against real output.

The old DoesNotContain("Header1_tdMSX") check shouldn't simply vanish. I move it to the diet-product sign-in, where the menu table is hidden and the default Markets string still has MSX off, so the hidden case stays pinned. The session-comparison fix has no test here. It probably needs a look in whatever covers the password-settings flow.